Editing a driver invoice overwrites whatever is in the database, even if another user saved changes to the same invoice after it was loaded. The second save silently discards the first user's edits and rebuilds the item rows from stale data. The update should succeed only if the invoice has not changed since it was read. Otherwise nothing should be written, and the caller should get a code saying the record was modified concurrently.

Right now the update statement in the driver invoice data access code filters only on DriverInvoiceId. It runs ExecuteNonQuery and ignores the result. Then, inside the same transaction, it deletes the invoice items through objDriverInvoiceItemDA.Delete and re-inserts them in a loop. Nothing stops a stale copy from winning, so this is a classic lost update. The row appears to carry a myTimeStamp column, and the data object exposes MyTimeStamp. I'll check that the table column is a rowversion/timestamp and that the load path actually fills MyTimeStamp. If it doesn't, every save would fail.

I'll use optimistic concurrency. I add myTimeStamp to the WHERE clause and check the affected row count. Zero rows means the invoice was changed by someone else, or possibly deleted. In that case I set NetWorkCode to 1, roll back the transaction and return before the items are deleted and rebuilt. That keeps the header and items consistent. Locking rows across the whole user edit would be heavier and doesn't fit this connected-per-call pattern.

NetWorkCode 1 needs to be meaningful to callers. The UI should probably tell the user to reload, and I still need to check how callers read that code. A test should load an invoice twice, save one copy, then save the other. The second save must leave the header and items untouched and yield NetWorkCode 1. A save with no conflict must still succeed.